When a scratch item's itemId has no entry in the item table, the list still ends up with an orphaned pooled object parented under its content area. Once a row has been skipped, later rows also try to insert past the end of the tracking list, which throws. Unknown ids should be logged and skipped cleanly, and the rest of the list should still build in order.

The item-creation method looks up TDItemScratch by itemId, fetches a pooled object from EntityControl, and parents it under GetParentTrs(itemAreaType) before checking whether the data exists. When the lookup returns null it logs and returns. The object stays parented under the content, but nothing tracks it in m_ListItemBase. The insert afterwards uses curInListIndex, the data index, and the existing comment says an index beyond Count throws. A skipped row leaves m_ListItemBase one shorter than the data index. So every row after it fails, and the fault cascades.

I'm keeping the early parenting and adding a recycle of the object back through EntityControl in the null branch, so nothing is left behind. Moving the lookup earlier would also work, but recycling keeps the flow as it is now. For the insert I'm clamping the index to m_ListItemBase.Count. A valid row after a gap then goes at the end, which keeps the relative order. I'm not changing the curInListIndex passed to SetPro. I should check that Recycle accepts an object already reparented, and whether Math resolves (a System import is probably needed). A test should build a list with an unknown id in the middle and check three things: no exception, no extra child under the content, and valid items kept in order.